On the feedback screen, the Next button does not respond properly to typing. Its enabled state depends on the feedback text, but it does not update as the user types. And if sending feedback or moving to the thank-you step throws, the button stays disabled for good. The button should track the text as it changes and recover after a failure, so users are never stuck.

The next command's can-execute predicate is `!_nextIsExecuting && !string.IsNullOrWhiteSpace(UserFeedback)`. The `UserFeedback` setter only calls `Set`, so nothing re-queries `CanExecute` while the user types. The button's state from before any typing probably stays until something else calls `ChangeCanExecute`. I'll keep the setter's `Set` and follow it with `(_nextCommand as AsyncCommand)?.ChangeCanExecute()`, the same pattern the command body already uses. The null-conditional covers the case where the command hasn't been created yet. I'm not adding a separate property-changed listener, because that would duplicate a mechanism the class already relies on.

Inside the command, `_nextIsExecuting` is set to true and the command is refreshed. Then the body posts the feedback and awaits the `ThankForFeedback` fire, and only after that resets the flag. If `PostUserFeedback` or `Fire` throws, the reset never runs, so the predicate stays false forever. Wrapping both calls in try/finally, with the flag reset and the `ChangeCanExecute` call inside the finally block, fixes that.

Tests should check two things. Setting `UserFeedback` from whitespace to real text should flip `CanExecute` to true. And after a failing `PostUserFeedback` or a failing state transition, `CanExecute` should be true again when the text is non-blank.